The score logic is unreliable in three ways. Triangle area is computed as half the z gap between two points times the length of another edge, so most triangles get the wrong area and score. Undoing the last score change adds the same amount again instead of taking it back. The per-team totals never move, and the "last change" and "which team scored last" state that undo depends on is never recorded when a score comes in. Triangles should score by their true area, and undo should reverse the most recent change for the team that made it.

calcTriangleArea currently takes the absolute z difference between pt1 and pt2 and multiplies it by the length of pt2 to pt3, then halves the result. That only matches the real area when those two measures happen to be a perpendicular base and height. I am replacing it with half the magnitude of the cross product of pt2 - pt1 and pt3 - pt1. That gives the true area for any orientation in 3D and does not depend on how the points are ordered. It also keeps the same 0.5 scale, so legs 2 and 3 at a right angle still give 3. A degenerate, collinear triangle gives zero. A test should check a right triangle, a triangle tilted out of the xz plane, and collinear points.

UndoLastScoreChange passes lastScoreChange straight back into UpdateScore, so it doubles the change instead of cancelling it. It needs to pass the negation. Negating alone is not enough, though. UpdateTheScore invokes scoreEvent but never sets lastScoreChange or teamOneScoredLast, so undo has nothing to work from. I am recording both there.

UpdateScore takes teamScore by ref but never writes to it, so the undo never changes team1Score or team2Score. I am adding scoreToAdd to it. UpdateTheScore's own per-team branch probably already does that bookkeeping, and I still need to check it. A test should score for team two, undo, and confirm that the event receives the negative amount, the total is restored, and lastScoreChange returns to zero. A second undo should then do nothing.